In the IP filter site settings view, the rules grid is not reliably bound to the rules of the selected IP filter when the view is built. The rules list should follow the current filter from the moment the view loads, so users see and edit the right rules.

Right now filterGridBindingSource gets its DataSource as typeof(ConfigDataSet), so at initialization it points at a type, not a real dataset. ruleGridBindingSource is set up before it. It sets DataMember "IPFilter_IPFilterRule" first, then chains to filterGridBindingSource as its DataSource. Resolving a relation name needs the parent list to be a real DataTable with that relation, and the parent is not yet configured at that point. So the child binding probably either fails to resolve the relation or drops the member, and the rules grid shows nothing useful until something rebinds it.

I'll give filterGridBindingSource a real ConfigDataSet instance. Then I'll configure it before ruleGridBindingSource, and set the child's DataSource before its DataMember so the relation resolves against an existing table. Other views are getting the same typeof-to-instance switch. One of them moves a Sort until after EndInit, so I should also check any filter or sort on these sources for ordering. A test should confirm that after construction the rule source keeps its DataMember and lists only the rules of the current filter as the position changes.